In the test host, dropped prop placeholders collide with the player's body. A prop that falls beside the player therefore gets in the way or lands on them. The game's own collision matrix lets dropped props pass through characters, so the host should behave the same way. That keeps drop-related tests true to real play.

Right now PropModel builds a bare GameObject named after the last segment of the path. It adds a 20-mass Rigidbody and a BoxCollider and leaves the object on the default layer. Because nothing separates it from the player, the body popped by the drop code's upward push can hit the player's collider. In the real project, the collision matrix keeps props and characters apart, and the placeholder loses that. No layer in the code names props. So I will pick a fixed unused layer number, 30, keep it as a constant, and tell physics to ignore collisions between it and (int)LayerType.Player.

I could remove the collider, but then the prop would fall through the ground, which it must not do. Calling Physics.IgnoreLayerCollision on every prop is redundant but harmless and idempotent. It also needs no separate setup step. Layer 30 still needs a check that nothing else in the project uses it. A test should drop a prop next to the player and assert that the prop lands on the ground without pushing or resting on the player.